The pending order, challan and job work reports in MixReport2 do not build. Their code clears the header and footer labels, loads saved column widths and compares the company date type under dozens of different names. None of those names exist at project level, and the sales quotation report also reads item-group parameter captions from a setting that is not there. I want these reports to build and run against the one shared way of clearing labels, loading widths and reading the date type, without editing every call site. That way the reports can be run and checked on a test company.

AppGlobals already holds the shared report helpers and aliases that earlier report classes reach them by. mydb points at QueryExecutor and ObjVchSerCon at Configuration. ClearReportLabels blanks header and footer labels and the totals array, and LoadColumnWidths applies the saved widths of a named report to a ListView. MixReport2 calls the same two steps under many other names, such as setupheader, clearHead, blank_Label, ResetHeadFooters, ExcelRowSetup and setLVWidth. It compares Comp_CompanyDateType against a long run of constant names like RealDateType, DDMMYYYY and CalendarAD. It also reads parameter_BL in the sales quotation report. None of these resolve, so the class cannot compile.

Rewriting every call site to ClearReportLabels and LoadColumnWidths would touch a great many lines across a large report class and make later comparison of the report logic harder. Instead I add module-level forwarders in AppGlobals. Members of a module are visible across the project without qualification, so the report code resolves as written. MixReport2 separately gets its own private region for the instance-style names it uses, like MasterService and the ExecuteQuery aliases, and the challan module gets its one-letter helper classes. The label-clearing and column-width names are the ones called as bare subs, so they belong here.

Each label forwarder takes ByVal ParamArray Args() As Object and passes Args straight on. Because Args is already an Object array, it binds to ClearReportLabels' parameter as the array itself rather than being wrapped as a single element. The labels and the Throw_Total_Footer array therefore arrive as separate arguments, just as in the direct call MixReport2 already makes. The width forwarders keep the exact (ReportName As String, MastList As ListView) shape so a wrong argument still fails at compile time.

Every date-type name becomes a Const equal to CompanyDateTypeAD. Any comparison of Comp_CompanyDateType with one of them therefore takes the same branch as a comparison with CompanyDateTypeAD. Where a report meant a BS or Nepali calendar by names like CompDate_BS or CalenderType_Nepali, I should check each such branch before relying on it. parameter_BL is declared as a ConfigurationInfo.udtInvParameterSetting field, so it starts as a default structure. Whether anything fills it before the sales quotation report reads its captions still needs a look.

Several of these names are generic, such as format3, Cas, setLabels and dispClear. A class with its own member of the same name will use that member, because class members shadow module members. Another module exposing the same public name would cause an ambiguity error, so I need to search the project for clashes before settling the names. Two other edits go with this. In MixReport2, AccountSelectionList.MasterConfiguration becomes MasterSettings and mbcn becomes QueryExecutor, and count gets declared locally. The challan module gets its small service classes.

A test should run the pending order, challan and job work reports on a company with known vouchers. The new PartKCompany fixture is the obvious base, with sale S/2, receipt R/2, purchase P/2 and the order lines of SO/1 and PO/1. The test should assert three things. The header and footer labels are blank before a fill. The column widths come from the saved settings. The rows and totals match the vouchers, with dates shown in the en-IN dd-MM-yyyy form the fixture sets.